The report-loading code refers to BI platforms through the BISoftware enum, but the member names it uses (SapBo, MicroStrategy, PublicJavaReports, IBM_Cognos, PowerBI, Tableau) don't match the consistent uppercase set the enum is moving to. Each file spells the same platform differently, so it's hard to tell which branch handles which product, and the code won't build against the renamed enum. This loader should use the canonical platform names, so that Business Objects, Tableau, MicroStrategy, BI Publisher, Cognos and Power BI reports keep downloading exactly as they do today.

This loader builds a download URL and then fetches the report bytes. Both steps branch on bIModel.BI_Type.softwareType. In the URL step, SapBo goes through GetSAPUrl, Tableau through DataCompareLib.Instance.GetTableauUrl, and MicroStrategy through GetMicroStrategyUrl. After that, every platform except MicroStrategy and Tableau gets defaultParameters appended after "&" when the string is non-empty. In the fetch step, MicroStrategy uses Download11GFileBytes with Additional_cookie. PublicJavaReports goes to BIPublisherServiceContext.GetReportDocumentData, SapBo has its own path-driven block, IBM_Cognos resolves an id into defaultParameters, and PowerBI has its case-sensitive PDF check. Further down, a second Tableau branch returns a null file when there is no path.

The problem is naming, not logic. The enum is being consolidated to one uppercase name per product: BUSINESS_OBJECTS, TABLEAU, MICROSTRATEGY, BI_PUBLISHER, COGNOS, POWER_BI. The other view models and the session-refresh code in the views are being moved to the same set. Right now each file uses its own spelling. This file uses SapBo and PublicJavaReports, and others use SAPBOBJ, BOOJ, CognosBI or BIPublisher. So the same platform looks like different things depending on where you read it. Once the enum carries only the canonical names, the old references here no longer resolve.

I'm renaming the references rather than keeping the old names as aliases on the enum. Aliases would let mismatched spellings survive indefinitely, which is the confusion this work is meant to end. Converting the comparisons to a switch is also tempting, since each chain repeats the same test many times. I'm leaving the structure as it is so the change stays purely mechanical. Changing the rename and the control flow together would make regressions harder to trace.

The important part is mapping each old name to the right product. SapBo goes to BUSINESS_OBJECTS, PublicJavaReports to BI_PUBLISHER, IBM_Cognos to COGNOS and PowerBI to POWER_BI. The Tableau and MicroStrategy renames are only a case change. The exclusion test before the "&" append has to name both MICROSTRATEGY and TABLEAU. If either one is dropped, parameters get appended to URLs that already contain them. In the other files the old spellings were more ambiguous. There, two different old names collapse onto BUSINESS_OBJECTS within one if/else chain, and a name like BOBJ becomes OBIEE. Those mappings deserve a separate look so that no branch ends up unreachable. In this file the mapping is one-to-one. One more thing needs checking: whether the enum's numeric values or names are persisted anywhere, such as saved models or configuration. If they are, the rename could change how stored BI_Type values load, and that has to be confirmed before relying on this.

Other places that compare softwareType also need updating, and that probably includes more view models, data contexts and any XAML converters. The compiler will flag the remaining old names once the enum changes. I'll also search string literals and serialization code, because the compiler won't catch those.

A test should pin down dispatch by platform. For each canonical value, check which URL builder and which fetch routine is called. The "&"-appended parameter string must appear for Business Objects but not for MicroStrategy or Tableau, and must not appear when parameters are empty. The PowerBI PDF check must still be case-sensitive, with "pdf" taking the data/browser path. A Tableau report with no path must still pass null on to EvaluateData.